The game scene has no inventory. The equipment scripts exist, but nothing in the built scene uses them, so the inventory example cannot be played or tested. The scene should include an inventory under the UI. It needs a small database of items, each with a slot and a level range. A few listed items should start equipped, and an unknown id among them should be ignored. A Random button should equip more items. There should be one clickable slot per kind, showing the name of its item, so that clicking a slot picks up its item and clicking again puts it back.

GameScene builds the world and UI from code through a chain of Build calls. These end with BuildEffects, then the root is activated and a frame is run. Nothing builds an InvDatabase or an InvEquipment, so the inventory scripts have no objects to work on. I am adding a BuildInventory(ui) step after BuildEffects so that it runs before activation. That way the components' startup code (EquipItems filling the equipment, the slots reading their labels) runs in that first frame, as for every other section.

Under an "Inventory" object I create a Database holding five base items: Sword, Shield, Armor, Helmet and Axe. Their ids are 1 to 5, and each has a slot kind and a min/max item level. I chose the ranges so a test can check them: Sword 1–10, Shield 5–15, Armor 10–20. Axe is a second Weapon, which gives EquipRandomItem a choice. The Equipment object carries InvEquipment and EquipItems with ids 1, 3 and 99. The 99 matches no item, so it checks that a missing id is skipped and nothing throws. The test expects EquipItems to be gone after start, which probably means the component destroys itself, so that needs a look. A "Random" sprite gets EquipRandomItem pointed at the same equipment. Under "Slots" I build one sprite per kind (Weapon, Shield, Body, Head), each with a UIEquipmentSlot and a child "Label". The object names matter because the test addresses them by path.

The test should pin down several things. Sword and Armor start equipped, with levels in range. The Weapon label shows the sword's name and Head starts empty. Repeated Random clicks give in-range shields and leave some item in Head or Shield. Clicking Body lifts the armour and clears its label. Clicking Head while carrying leaves Head unchanged. Clicking Body again restores the same item and its label. No script should throw along the way.